Several chart-related classes cannot be built or fully used. Callers release column info and breakdown tool objects with Free, but those classes don't offer it. Correlate chart data has no class reference, so it cannot be created through its parent's class-reference factory like other multi-chart data. The chart and chart view factories also lack fields their other parts read and write. Everything should compile and behave consistently with the rest of the chart family.

The other partial halves of TLra_ChartFactory and TLra_ChartViewFactory probably already use Disposed_, m_ChartFactory, m_pLogger and m_ForceChartFilterDialog, so I declare them protected internal. That matches the summary and document field blocks being added alongside. For TLra_ColumnsInfo and TBreakdownMgrTool, I make Free simply call Dispose. That keeps a single teardown path instead of a second release routine. Whether calling Free twice is harmless depends on how each Dispose guards itself, and that still needs a look.

For TLra_CorrelateData I add a nested class reference deriving from TLra_MultiChartData.bb. It follows the same pattern as TLra_ChartTemplate.br over TLra_Document.bs. It sets FInstanceTypeHandle to the correlate type and FClassParent to the parent's Instance. Its static Instance is declared new to hide the parent's. It overrides Create for four cases, each forwarding to the matching constructor: the default one, (Result, DefFileName, AApplyGlobalFilter), a source chart data, and a chart array. I assume bb declares these four as virtual. If it doesn't, the overrides won't compile, so I need to check bb. A test should confirm the project builds and that each Create overload returns a TLra_CorrelateData. It should also check that the class reference's parent is TLra_MultiChartData.bb.Instance, and that Free leaves the object disposed.